Calling Init or InitBack on a button while an earlier scale animation is still running stacks tweens on the same transform. The old tween keeps fighting the new one, and StopShake cannot stop it. Each restart should cleanly replace whatever scale animation was in progress.

Right now Init sets localScale to zero and assigns a new DOScale tween to the `tween` field. It never kills the previous one, and the comment says as much: the reference is replaced and the old tween keeps running. InitBack does the same starting from scale 1. If either is triggered twice quickly, or Init and InitBack overlap, two tweens drive the same scale at once. StopShake only reaches the latest reference, so the orphaned tween can push the button to a wrong final size or fire stale OnComplete callbacks.

I could kill `tween` before reassigning it. But the chained effects probably create other tweens on the transform that this field does not track. Calling transform.DOKill() at the top of both methods clears every tween targeting the transform, which is broader and simpler. I'll update the comment to match. A test should call Init twice in a row, or Init then InitBack, and check that only one animation runs and the scale ends at the expected value.